In the title screen's test scene, the options list builds its on/off switch choices with empty option data, so the switch shows no text for either choice. The on/off choices should carry real localized labels, with the first meaning on and the second off, so that scene tests see labelled switches like the game does.

Today the list's `_onOffOptions` is set to two default `OptionSwitchController.OptionData` entries. Neither has a `localizedText`, so anything that reads the label gets nothing. That differs from the real scene, and tests that look at option text would pass or fail for the wrong reason. The `COMDATA.ESYSTEM_TEXT_LOCALIZATION_KEY` enum has `SYSTEM_DUNGEON_TALK_SELECT_ON` and `SYSTEM_DUNGEON_TALK_SELECT_OFF`. These are the closest on/off keys, so I'll use them, with index 0 as on to match the switch's order.

`_windowSizeOptions` stays with empty data. The key enum has no full-screen or window member, and making up a label would be worse than leaving it blank. I'll add a comment saying this so nobody "fixes" it later. The `_fpsOptions` ints don't need labels. A test should check that the two on/off entries resolve to the ON and OFF strings in that order. Any test that relied on the blank labels probably needs another look.